The handle and security-query code in this EPSec wrapper is hard to read and easy to get wrong. Every place that passes a file or VM handle to the native layer or to the event handlers runs it through a long double cast by way of a generic native-type wrapper. The security information kinds are bare numbers (1 for owner, 4 for writer, 2 for ACL hash), both at call sites and in switch labels. I want handles passed and converted directly, and the information kinds named, with no change in behaviour, so that future edits cannot quietly pair the wrong number with the wrong parser.

Right now the file event callback turns its incoming handle into an `EPSecFileHandle` by first casting to `CacheServerShared.NativeType<EPSecFileHandle, UInt64>` and then casting again. The VM event callback does the same for `EPSecVmHandle`. Going the other way, every call to `EPSec.FileQuerySecurityInformation` casts the `EPSecFileHandle` to the same wrapper type and then to `UInt64`. The security information type travels as a raw `ulong`: 1 for owner, 4 for writer, 2 for ACL hash. These numbers appear both where `FileQueryOwnerInformation`, `FileQueryWriterInformation` and `FileQueryAclHashInformation` start the query and in the `case` labels of the private `FileQuerySecurityInformation` that decides how to parse the buffer.

Two things cause the trouble. The first is the wrapper hop: it exists only to reach a conversion, and the intermediate type says nothing to the reader. The second is the bare numbers, which link the request side to the parse side only by coincidence. If someone edits one place and misses the other, the owner parser ends up reading writer data and the code still compiles.

I want the handle types, and the `EPSec` surface, to do the conversion themselves. The callbacks then write `(EPSecFileHandle)fileHandle` and `(EPSecVmHandle)vmHandle`, and the queries pass `fileHandle` straight through. That only works if explicit conversions from the raw callback handle type exist on the handle classes, and if `EPSec.FileQuerySecurityInformation` takes an `EPSecFileHandle` (or something it converts to implicitly) in both the `byte[]` and `IntPtr` buffer forms. I still need to check or add those, along with the marshalling underneath. I could also pull the raw value out with a property at each site, but that spreads the same detail across every call. Keeping the conversion on the type puts it in one place.

For the numbers, I'll define named constants on `EPSec` for owner, writer and ACL hash information, next to the native declaration they describe. They have to be compile-time `const` values of a type that works in a `switch` over `ulong secInfoType`, or the `case` labels won't compile. They must keep exactly the values 1, 4 and 2 that are used today, because the native side reads the raw number. The sibling handle files get the same treatment: `nint` goes back to `IntPtr` to match the rest of the code, the 16-byte UUID size gets a name, and a variable misleadingly called `uuidIndex` in the file-name decoding becomes `nameLength`.

Edge cases mostly concern keeping the values identical. The conversion must not lose bits when it maps the 64-bit native handle to and from the managed handle objects. A null or default handle arriving in a callback should behave as it does now, either converting or throwing into the existing `catch` blocks. The parse logic inside each `case` stays the same; only the labels change. The two-call pattern of probing with a null buffer, getting `EPSEC_ERROR_BUFFER_TOO_SMALL` and then allocating `bufferLength` must stay as it is.

A test should pin the constants to 1, 4 and 2 so that nobody renumbers them by accident. It should also check that converting a known 64-bit value into `EPSecFileHandle` or `EPSecVmHandle` and back gives the same value. Finally, it should drive `FileQueryOwnerInformation` and `FileQueryWriterInformation` against a fake or recorded native response, and confirm that the request carries the right type number and the right parser fills the returned info object.